When a connected module reports firmware older than the application expects, the firmware mismatch warning should appear exactly once, even if the same status keeps arriving, and closing it should clear the "warning shown" state. Nothing currently guards this, so a regression could stack duplicate warnings on the operator or leave the state stuck.

The status handling goes through MainForm's private MVS08RcvStep, which receives an "I" reply and, when the reported firmware doesn't match, probably opens a MsgDispForm_FirmwareMismatch and sets VariableData.FormDisp.FirmErrMsgDisp. Because identical status replies repeat during polling, the once-only behaviour depends on that flag being checked and set, and on the warning form clearing it when closed. I am adding a test, not changing production code, so I drive the real path. I encode the status strings with SocketComm.SocketSnd.SetSendData, decode them with Define.CommonData.CommEnc and feed them through the existing Call reflection helper, rather than setting the flag by hand.

The test resets both FirmwareErrMsgDisp flags first, since they are static and earlier tests could leave them set. It sends the same "I,010000,010000,0,0,0,4,0" status twice, pumping Application.DoEvents after each, then asserts a single open mismatch form and the flag set to true. The finally block closes any warnings, resets the system flag and calls CloseServer so no sockets or forms leak. Once the form is closed, FirmErrMsgDisp must read false.